The dialog factories each carry a second way to open their dialog, a ShowDialog that takes a result callback, alongside the plain ShowDialog. The two copies of the open/load/cancel logic can drift apart. There should be one entry point per factory, so opening behaviour is defined in one place.

Today the CalibSelectReader factory overrides ShowDialog(Action<string, object>). That override returns early when StartOpening is true, builds a CalibSelectReaderModel with _iotId and _printer, and creates the view model and dialog in the Load callback. It then sets DialogView.HasCloseButton = false. On a failed load it logs and calls CancelOpening. The parameterless ShowDialog stays. I need to check that it also hides the close button, so dropping the callback overload does not change how the dialog closes. The other factories show why the duplicates are a risk: the Watermark overload calls StartOpening twice on one open.

I am removing the callback overload from every factory rather than routing it through the parameterless one. That is what makes the parameterless path the only one. Before I do, I have to find every caller that passes a callback and move it to the parameterless call, or get its result some other way. I also need to see whether the base class still declares the callback overload as virtual or abstract.

In the ColorPatch factory, the addDialog_Closed handler goes away with the overload. I still need to confirm that nothing else uses it, including the remaining ShowDialog.

Tests should pin down that each dialog still opens through ShowDialog() and cancels opening when the load fails. For this factory, they should also check that it opens without a close button.